In the per-car fast tick parsing, the byte that carries both tyre condition and the skidding flag is held in a local called `byte1`. The name says nothing about what the byte holds. It should say what it contains, so the packed bit layout is easy to follow when reading or changing this parser.

The parser builds a CarTickFast for each car index. It sets the yaw from one byte, then reads another byte into a local named byte1. It takes TyreCondition from that byte with ReadValue(0, 7) and Skidding from IsBitSet(7). Right after that it reads NextSpan as an unsigned 16-bit value and casts it to Int16. The name byte1 only says the value is a byte, and it could be mistaken for some kind of positional counter. A reader has to work out from the two calls below it that the byte packs tyre condition in its low bits and the skid flag in bit 7.

I am renaming the local to tyreCondition, which matches the main field it feeds. The skid bit is the odd one out, but the name still points readers to the right packet field. This is a pure rename. The read order, bit offsets, and the ReadValue and IsBitSet calls stay the same, so parsing behaviour does not change. Nothing outside this scope refers to the local. Existing parsing tests should pass unchanged, and a test that checks tyre condition and skidding from a known byte would keep that layout fixed.